The parameter bindings for the centre lookup by creator and the smsusers delete by location cast their values to object before null-coalescing to an empty string. The casts add noise without changing behaviour. Simplify these bindings while keeping the bound values the same.

Both calls pass a value to AddWithValue, which accepts an object. Right now the value is first cast to object and then coalesced with an empty string. MainWindow.userName and cNameShort are probably plain strings, so the coalescing alone already produces a string. That string converts implicitly to the object parameter, which makes the explicit cast redundant. Dropping the cast keeps the result a string and keeps the null-to-empty fallback. The @createdby filter and the @ulocation delete therefore bind exactly what they bind now.

I keep the ?? "" fallback, because a null value would otherwise be handed to AddWithValue and change what gets sent. I still need to confirm that both variables are declared as string. If either is declared as something else, the expression would not compile without the cast. A test should check that a null userName still queries with an empty createdby, and that deleting a centre still removes the smsusers rows whose ulocation matches the short name.